The design table editor window has no way to be opened on the active part. It needs to take the running SolidWorks application, bind itself to the active part document, and work out its unit and language context. It must also stop listening to that part and report that the command has finished when the window closes. Without this, the support command cannot show the editor, and a closed window would stay subscribed to document events.

The form already has an event region for the command-finished notification, a handler for the part being closed (swPart_DestroyNotify), and the logic that reads the design table. There is nothing to wire it to a SolidWorks session, though. Nothing sets swApp, swModel, swPart, the config names or the unit settings, so the caller has no way to build it. The caller now checks that the active document is a part before it creates the form, and then subscribes to CommandFinished and calls Show.

So I am adding a constructor that takes SldWorks. It casts ActiveDoc to ModelDoc2 and PartDoc, which is only safe because the caller has already guarded the document type. It reads GetCurrentLanguage, because the design table headings follow the host's display language, so the form needs isJapanese. It collects the configuration names, reads the unit system and the linear and angular unit preferences, and creates an empty dimensionTypes dictionary. Then it hooks DestroyNotify and calls InitializeComponent. Reading everything from the model up front keeps the form independent of the caller.

The teardown belongs in FormClosed. There I detach DestroyNotify, so a part that lives on does not call back into a disposed form, and I raise OnCommandFinished so the support class can clean up. The designer file still needs a look to make sure FormClosed is wired to the new handler. A test should check that closing the form raises CommandFinished exactly once and leaves no DestroyNotify subscription behind.